The stock-deduction code for inventory adjustments uses short, meaningless member names. The serial quantity box is `aset`, the running total is `asch`, and the cost amount total is `ascj`. Nobody can tell from reading `DeductStock` or `DeductStockByLot` which text box decides a full-quantity removal, or which fields receive the final cost. The code should refer to these members by their descriptive names throughout, including in the explanatory comments. Costing behaviour, written values and error handling must stay exactly as they are. This is a readability cleanup that makes later costing fixes less risky.

`DeductStock` starts by parsing `aset.Text` and comparing it with `quantity`. When they are equal it sets `asbz`, which marks an adjustment that removes the whole on-hand quantity. In each costing branch, the full-removal path then stores `availableQty` into `asch`. That happens on the last batch row in one ordering, on the first row in another, and in the branch that tests `stockQty == quantity`. At the end, both `DeductStock` and `DeductStockByLot` copy `totalCost` into `asci` and `ascj`, even after a rollback. The summary comments name these same fields, so they are just as opaque.

The underlying members already have readable names: `txtSerialQty`, `sngTotal` and `sngCostAmtTotal`. The short names are probably just pass-through members onto them, like the `arzw => cmdMasterProduct` style properties that sit in the partial class alongside the command declarations. Those pass-throughs add a layer a reader has to resolve every time. I also have to check the summary comments carefully, because they mention the old names explicitly.

I'm rewriting the references to use the real member names rather than adding comments that explain the short names. Comments drift, and the descriptive names are already there. The other approach the code suggests is to keep the alias properties and rename them. That keeps two names for one field, which is the confusion I want gone.

`asci` stays as it is here. `PostJournal` reads it for the journal amount, and I'm not renaming it in this pass, so the comments keep naming it. `asbz`, `asbx`, `asfa` and `asai` also stay.

Behaviour must be identical, so every edit has to be a pure substitution. The comparison against `quantity` keeps its exact form. Each assignment target changes but its value does not. Both end-of-method assignments stay unconditional, outside the try blocks, so the cost fields still receive `totalCost` after a rollback. The comment about `double.Parse` throwing on an empty or non-numeric box still describes the code accurately, so I update only the control name in it. Changing that parsing is a separate decision and doesn't belong in a rename.

The same renames have to reach every other partial file of this form. The routine that sets the cost fields after its own loop also writes `ascj` and needs the new name. The journal posting routine needs its controls renamed: `aser`, `ases`, `aseu`, `aseq` and `asfd`. The generator handler uses `asgt`, `asgs` and `ashh`.

Once nothing refers to a short name, I'll remove its alias declaration, as with the command aliases like `arzq` or `asaa`, so the old names can't creep back in. Before deleting each alias I need to search the whole project, including designer-generated code and event wiring, because a leftover reference will fail to compile.

For verification, a clean build is the first check, since any missed reference shows up there. Beyond that, a test should run `DeductStock` with a quantity equal to the value in `txtSerialQty`. It should confirm that the full-removal path sets `sngTotal` to the available quantity and leaves no residual balance. It should also confirm that `asci` and `sngCostAmtTotal` both equal the computed total cost. A second case should force a rollback and check that both cost fields are still populated. The same two checks apply to `DeductStockByLot`.